When a MonsterSynthesizeCheckButton is created with bCheck set to true, it shows up unchecked, and when created with false it shows up checked. The button should start in the state the caller asks for, so that synthesis selections match what is displayed.

The constructor sets m_bCheck to bCheck and then calls _toggle(). The existing comment says that _toggle inverts the state and that the check mark is shown only when the result is true. So every button finishes with m_bCheck equal to !bCheck, and the visual check follows that inverted value. The start-up toggle is probably there so the display gets refreshed from one code path. The bug is that nothing makes up for that inversion before the call.

I'll keep the _toggle() call, because it probably drives the visual update, and set m_bCheck to !bCheck before it, so that the toggle lands on bCheck. I'll rewrite the comment to explain why the value is inverted first. I could instead set the field and update the visuals directly, but that would mean copying whatever display logic _toggle holds, and I'd still need to check that logic. The textId handling stays the same. A test should build the button with true and with false, then check that m_bCheck and the check mark both match the argument.